The scene-building code's comments cite partial-class files by numbered names such as GameSetUp.8.cs, GameSetUp.9.cs and VictoryManager.3.cs. Those files now carry descriptive names, so these citations point nowhere and readers can't follow them. Every such reference in this file, and in the other scene files that do the same, should point at the file's current name.

In the Shanghai scene the comments explain why Bi Shusheng is out of play under Zhang Zongchang's Shandong clique. They cite GameSetUp.8.cs:492 and 491-492 for that setup, VictoryManager.3.cs:295-320 for the warlords' victory conditions that weigh him beside Li, and GameSetUp.9.cs:248 for SetUpPJ picking him. The partial-class files were renamed after their contents. GameSetUp.8 is now GameSetUp.NorthernExpedition, GameSetUp.9 is GameSetUp.TrainingTutorialAndPlayerChoice, and VictoryManager.3 is VictoryManager.ShanghaiUprisingAndGuangxi. The old names resolve to nothing. The code itself stays as it is; only the comment text is wrong.

I'll swap in the new file names and keep the line numbers. That assumes the rename only moved files and left their contents in place. It would be worth spot-checking that GameSetUp.NorthernExpedition.cs:492 still sets Bi Shusheng's faction, and that VictoryManager.ShanghaiUprisingAndGuangxi.cs:295-320 still covers the warlord conditions. I could drop the line numbers altogether, but the neighbouring comments use file:line consistently, so keeping the format matches them.

The same stale citations appear elsewhere in the scene files, for example GameSetUp.6, SaveManager.5 and the numbered ActionsManager parts in the slot-action table. They have to be fixed along with this file so no numbered reference is left. A search for the pattern of a class name, a dot and a digit before .cs would confirm that. Nothing here affects behaviour, so no test is needed beyond making sure it still compiles.